No test covers what happens when the article export file is missing from the BusPro Mandant folder while articles are to be synchronised. The program should then ask for the file with the "Artikel Export-Datei öffnen" dialog, read the articles from the chosen file and keep only its file name as the article file. This path needs to be pinned so it cannot break unnoticed.

When loadBusProDataFiles runs with CheckBoxArtikel on and the Mandant folder has no export file, the program should open a file dialog with "Artikel Export-Datei öffnen". It should then read the rows from whatever the user picks and store just "Export.txt" in m_sArtikelFile, not the full path. I'll test this in RuleTests. One Mandant is the configured folder, presumably without an export file. A second one, built with Mandant(false), gets an Export.txt holding one article, "A-1". The dialog is answered by typing that path and pressing Open. The test asserts three things: the single message seen, the article number loaded into ds.artikel, and the kept file name. OrderTests already has a private helper that does this typing, so I'll move it onto MainWindow as a public static Choose and call it from both test classes instead of copying it.

Setup also needs a look. MainWindow's static constructor copies the macro templates into the program folder and deletes them, along with WebSync.config, on ProcessExit. The deletion only happens when the program folder differs from the base directory. Parallel runs are turned off for the whole assembly. I'd rather make this an xUnit collection fixture, "Programm". It copies the templates once and cleans up in Dispose, and every test class joins that collection, which also keeps them from running in parallel. Dispose no longer checks whether the two folders differ, so I still need to confirm they never coincide under the test host.